Loading the report view's saved configuration leaves the config file open when deserialization throws, for example on a corrupt file. The file handle lingers until garbage collection, which can block later saves or edits of the file. The reader should always be released, whether the load succeeds or fails.

Right now the report VM's config loader checks that the file exists and opens a StreamReader on `_configPath.FullConfigName(this._configFileName)`. It then deserializes into `ReportVMConfig` and calls `Close()` afterwards. If `Deserialize` throws on malformed XML, execution jumps past the `Close()` call, probably into a surrounding catch. The handle stays open until the finalizer runs, so a save that follows soon after could fail on a locked file. Wrapping the reader in a `using` block disposes it on both paths. It also keeps the assignment to `_config` and the ColumnList merge that follows exactly where they are. A try/finally would work too, but `using` is the idiomatic choice and matches the change I'm making across the other config loaders.

A corrupt file still leaves `_config` unassigned by this statement, because the exception fires before the assignment. A test should feed invalid XML, let the load fail, and then check that the file can be opened for writing right away.